The back end still refers to the strong-name setting through the `e` namespace. That qualifier is being retired, and at least one file in `BackEnd` is dropping its `using e;` directive. Code that compares `mNodes.StrongName` against the Full kind should name `StrongNameKind` directly, so the project builds without that namespace and the emitted IL stays exactly as it is now.

Three places in this file test `mNodes.StrongName == e.StrongNameKind.Full`. Two are in the `Operation.Assigned` branch-folding code, where the writer steps back 4 instructions in the Full form and 2 otherwise. The third is the `Assigned` emission, which writes ldnull plus the comparison and, before the ldnull, makes paired `AdjustStack(1)` and `AdjustStack(-1)` calls. These tests have to stay in step, because the step-back in the branch code undoes exactly what the emitter wrote. I will change only the qualifier on the enum and keep every comparison and count as it is, so the two sides still agree.

Where `StrongNameKind` ends up living still needs a check. It probably sits in `BackEnd` or in a namespace this file already imports. If not, the file needs a using for it, or the bare name will not resolve. I should also search the project for any other `e.` qualifiers that would break once `using e;` goes. A test should emit a null-check branch under both Full and non-Full strong names and confirm the IL matches what is produced today.